When I change the default fiscal printer in Ustawienia from one printer to another, the earlier printer stays flagged as default as well. Which printer counts as the default then becomes ambiguous. The printer chosen last should be this computer's only default.

SaveDefaultFiscalPrinterID today only runs an UPDATE that sets IsDefault = 1 on the chosen IDFiscalPrinter. Its own comment admits that other printers already flagged are not cleared. After two choices, two rows on the same computer carry IsDefault = 1. Whatever GetDefaultFiscalPrinterID reads back probably depends on row order, so it can return the first printer rather than the one picked last. The fix is to clear the flag on the other printers of this machine in the same statement. I filter by ComputerName = m_machineName because printers belong to a computer, and I don't want to touch other workstations' defaults.

I do it as a single UPDATE with a CASE: rows matching @ID get 1, and this computer's other rows with IsDefault = 1 get 0. A separate clear-then-set pair would need two round trips and could leave no default if the second statement fails. Error handling through ThrowLMExceptionSoft stays the same. A test should add two printers, save the first and then the second as default, and check that GetDefaultFiscalPrinterID returns the second.